The texture-combining visual test asserts exact pixels for corner anchors, namely lower-left with the extra trailing argument and upper-left. That behaviour is not something we want to lock in. The test should keep checking centred placement and independent copies, without breaking on corner placement.

Right now the test builds a red `wide` texture and a 2×1 blue `dot`. It checks that `CombineTexture` with `MiddleCenter` yields "rbbrr" in the second row. It then checks two corner cases. One is that `LowerLeft` with a trailing `0` argument leaves pixel (0,0) red. The other is that `UpperLeft` puts blue at flat index 10. Both depend on exact row ordering from `GetPixels` and on what that extra argument means. Those are details of `CombineTexture` we haven't committed to, so the assertions are brittle rather than meaningful.

I'll drop just those three lines rather than rewrite them with other expected indices. Guessing new indices would pin down behaviour just as arbitrarily. The centre check and the `InstanceTexture` copy check stay as they are. The copy check confirms that editing `wide` after copying doesn't change the copy. No production code needs to change. If corner anchoring is specified later, it deserves its own test with the pixel layout written out explicitly.